Many test helpers and tests repeat the same four-step client login: build a thread context, load the main form's skin, fetch app info and open an "admin" session. The copies have drifted, and only some assert the info call. I want one shared login path.

Right now this helper, like many others across the test project, builds a ClientThread from a new session and application context. It then calls LoadStaticSkin with a new FrmPrincipal and GetInfo with 1, "SGE", "PelsaZa.SGE.Aplicacao", "pt-BR", "1.0", and opens a session as admin/admin. Some copies wrap GetInfo in Assert.NotNull and some ignore its result. Some files keep ClientApp and ClientSession aliases only for this. Changing the login setup means touching every copy.

I'll put a static method in RegistroTeste that returns a freshly logged-in thread. Every file imports it with using static, and each copy becomes one call. RegistroTeste already holds shared helpers such as Responder, so it fits there. The helper should probably assert GetInfo so no caller loses that check. It must build a new thread per call, not a cached one, because several callers then write to Session.CustomValue ("SistemaCorrente", "EmpresaCorrente"). The aliases that are no longer used can go. The existing tests are the check: they should pass unchanged.